The falling voxel block exposes its collider under the jokey public field name `BoxyWoxy`, which says nothing about its role. It should have a descriptive name that says it is the box collider the block turns off when it falls and back on when it returns. That way the inspector and callers make sense.

In `VoxelBlockFall`, the public `BoxCollider BoxyWoxy` is disabled right after the fall particles spawn and `HideMeshRenderers` runs. It is re-enabled after `didWeFall` is cleared, once the block is back at its start point. The name hides that purpose. `VoxelBlock` already calls the same collider `boxColliderToEnableAndDisable` when it copies settings into `vbf`. So I'll reuse that exact name in `VoxelBlockFall` and keep the two classes consistent, rather than invent a third name. The type and visibility stay as they are. Only the declaration and the two `.enabled` assignments change.

Because the field is public, `VoxelBlock`'s assignment `vbf.BoxyWoxy = ...` has to be updated in the same change or the build breaks. Unity serializes fields by name. Any scene or prefab that has `BoxyWoxy` set directly on a `VoxelBlockFall` will probably lose that reference. I need to check whether `VoxelBlock` always supplies the collider or whether some objects rely on an inspector value. A test should confirm that the collider is disabled during the fall and re-enabled only after the block returns.